In the HTML rows built for each transaction, the customer name looked up from DocumentReferences is held in a local variable called `nm`. The name says nothing about what it holds, which makes this row-building code harder to read and review. Rename it so it clearly says it is the customer's name, with no change to the HTML produced.

The loop builds a table row for each item. It searches DocumentReferences in order for the first entry whose PaymentId equals d.linkedTx.id, copies that entry's CustomerName into `nm`, and stops. The value is HTML-encoded into the Account cell of the sale row. It is encoded again into the same cell of the separate sales-receipt row that follows. If nothing matches, `nm` stays an empty string and the cell is blank. The comments explain all of this, but the variable name does not. Since the value appears in two rows some lines apart, a reader has to scroll back to find out what `nm` means.

I am renaming it to `customerName`, which matches the CustomerName field it copies. This is a pure rename within the local scope, so I have to update all four uses: the declaration, the assignment inside the search, and the two HtmlEncode calls. Missing one would break the build rather than change behaviour. The empty default, first-match-wins break and encoding all stay as they are. A test only needs to confirm that the generated rows are unchanged. That includes the blank Account cell when no PaymentId matches and the same name appearing on both the sale row and the sales-receipt row.